Several operations on the temporary serial table don't work. Marking an item as checked never updates the intended row, because the serial number is never actually passed in. Saving a single record fails or misbehaves when the row already exists. The "delete all" helpers don't clear the table. The per-record delete works against separate database files instead of the app's shared database.

Callers need to be able to mark a specific serial as checked, save a record whether or not it already exists, and clear the temporary table reliably. All of this should happen in the one database the rest of the app uses.

`UpdateRecord` takes only the database path and then binds that same path as the parameter for `ItemSerialNumber=?`. It can never match a real serial. I'm giving it a second argument for the serial and filtering on `SerialNo`, the column the other queries here already use to identify serials. This changes the signature, so every caller of `UpdateRecord` has to be updated to pass the serial.

The single-record save calls `Insert` first and then, if that returns non-zero, calls `Update` on the row it just inserted. When the primary key already exists, the insert probably throws instead. I'll reverse the order: call `Update`, and if it affects zero rows, call `Insert`. That handles both new and existing rows without relying on an exception. It does depend on the model having a primary key so that `Update` can find the row, which I should confirm.

Both delete-all helpers pass the connection object itself to `Delete`/`DeleteAsync`, so nothing is removed from the table. I'll use the typed `DeleteAll<MdlSerialProductTEMP>` in both the sync and async forms. `DeleteAllData` and `deleteTablePerson` also open `Persons.db` and `AgentSerialTEMPTB.db` under `GetPath()`, so they act on different files from the rest of the app. I'll point them at `DatabaseFilePathRetriever.ConnectionText()`. That only works once `ConnectionText` returns an actual database file path, the `DBTesting.db3` file in the Personal folder, instead of a directory name, and that is changing alongside this. While I'm in the bulk reset, I'll pass the `ReservedItem` value as a bound parameter so its stored form comes from the driver rather than string concatenation.

Tests should check three things. First, `UpdateRecord` with a known serial flags exactly that row and returns 1, and returns 0 for an unknown serial. Second, saving the same record twice leaves a single updated row. Third, `DeleteAllData` and `DeleteAllToDoItems` leave the temporary table empty in the shared database file. The `Checked` comparisons still mix a literal `true` with the string `'True'`, so I'll need to look at how that column is actually stored before trusting the checked-row queries in those tests.